Reading a Device12B2 daily event stored for February 29 currently fails. Only day and month are stored, and the date is built with the fixed year 1970, which is not a leap year, so construction throws. Leap-day events should load like any other date.

Right now Device12B2DailyEvent.FromBuffer builds Date from the month byte at offset + Device12B2EventParams.Size + 1 and the day byte at offset + Device12B2EventParams.Size, always with year 1970. February 29 does not exist in 1970, so a valid leap-day event makes the DateTime constructor throw, just like a zero or garbage byte. The year carries no meaning here; it only has to be one where the stored day and month are a real date. Switching every event to a leap year such as 1972 would also fix it, but callers may compare against or rely on 1970. So I pick 1972 only when the month is 2 and the day is 29, and leave 1970 for everything else.

Zero or out-of-range bytes should still throw, and I update the doc comment to mention the 1972 year for February 29. Tests should check that 29/2 gives a date in 1972 without throwing, that 28/2 still gives 1970, and that 30/2 still throws.